The FPS graph's Y-axis tick labels are built by formatting the text twice: an interpolated string is then handed to string.Format as its format pattern. That is redundant and fragile, since any braces in the text would be treated as placeholders. The labels should be produced directly and look exactly as they do today.

The tick formatter on fpsGraph.Control.Plot.YAxis builds "{value:F0}ms ({1000.0 / value:F0}FPS), " with interpolation. It then passes the result to string.Format with no arguments, so the finished label text is parsed a second time as a format pattern. With the current text this probably does nothing visible, because the output is digits, letters, parentheses and a comma. Still, it is wasted work, code analyzers tend to flag it, and if the text ever contains a brace the call would throw or change the label. The fix is to return the interpolated string itself.

I keep the label wording exactly as it is, including the trailing ", ". Removing that might be a separate clean-up, but it would change the visible output. One edge case is a value of zero, which gives a division that yields infinity. That behaviour does not change here. A test could check that for a value such as 16 the formatter returns the same string as before, and that it does not throw.